The Duplicate Features check is unreliable. A polyline that only shares its first vertices with another feature can be reported as a duplicate. Plain lines on the same layer can also break the check. Only true duplicates should be flagged, so that the error list and the percentage totals can be trusted.

When a target has two collected points but the coordinate list does not, the check adds a midpoint. To get it, the code casts the target with `as Polyline` and reads `pLine.Length`. For a `Line` that cast gives null, so the midpoint step throws instead of handling the feature. I'll cast to `Curve` and take the length through `GetCurveLength`, since `Curve` has no uniform length property. I still need to confirm that helper covers every curve type that can reach this path. The second problem is in the point comparison loop. `Targetoid` is added to `lstOIDs` inside the loop, right where `isdup` is set. So a target can be recorded before all of its points have been compared.

I'll move that addition after the loop and gate it on `isdup`. That only holds up if a mismatch leaves `isdup` false when the loop breaks, which I probably need to check. In the test I'll add a polyline that runs on past a and b, and a line along their first leg. The errors must still list only a and b. With seven features the totals become 7 and "28.57".